The valve model code still refers to the old names for instrument models and on/off states. These include the lowercase on/off/notinstalled states and model identifiers like gcDB, gcValve, ddBackup and gcMPVDriver. The shared model and state types are moving to one uppercase, model-based naming scheme across the GC model layer, and the other component files are being moved with them. This file has to follow, so the project keeps building. The valve's behaviour for each model must not change: MPV position reporting, 9000 early returns, setpoint get/set and method resolution all stay as they are.

This file checks models through `IsGCModelNumber` and reads and writes `OnOffState` values in several places. The MPV position goes into the audit-trail comparison and the report parameters only when the instrument matches `ddBackup | gcMPVDriver`. Both `ResolveValve` and the valve box resolution return early for `gcDB`. The scalar setpoint getter maps `OnOffState.on` to 1 and everything else to 0. The setter maps any nonzero value to on and exactly 0 to off. During method resolution, a loaded `notinstalled` state for a valve's initial state or for the valve box heater is written as `off`.

The problem is naming, not logic. The model and state identifiers are being unified under uppercase names, and the neighbouring component files are already moving. In those files `OnOffState.On`/`Off` become `ON`/`OFF`, `G3110B6850` becomes `MODEL_6850`, `EPX_8890` becomes `MODEL_NEXUS_A`, and `KGC` becomes `MODEL_ALL`. This file used a different, lowercase spelling (`on`, `off`, `notinstalled`), and how both spellings lived side by side is unclear. Either way, every reference here has to point at the new names, or this file will probably stop compiling once the old members go.

The mapping I use is `gcDB` to `MODEL_9000`, `ddBackup | gcMPVDriver` to `MODEL_7890B | MODEL_NEXUS`, `gcValve` to `MODEL_ALL`, `on`/`off` to `ON`/`OFF`, and `notinstalled` to `UNKNOWN`. I keep every condition, comparison and fallback exactly as it is and change only the identifiers. I could also restructure things, for example dropping the `IsGCModelNumber` call in the export path, whose result is discarded. I won't, because mixing cleanup into a rename makes behavioural drift harder to spot. That call moves to `MODEL_ALL` unchanged.

Two points need care. First, the MPV check passes an OR of two models, so `MODEL_7890B` and `MODEL_NEXUS` must still combine as flags in `GCType`, and `IsGCModelNumber` must still treat the combination as "any of". I need to check the enum's flags attribute and the method's semantics before relying on that. Second, the resolution fallback only means what it should if `UNKNOWN` is the state a loaded method uses for a valve or heater that is not installed. If `UNKNOWN` stands for something wider, more loaded states would be coerced to `OFF`. I'll check the definition and the XML or WSDL serialisation of `OnOffState`, because a method file stored with the old value string needs to deserialize to the new member.

Beyond this file, every other use of the old `GCType` and `OnOffState` members has to move in the same pass. That includes the enum definitions themselves, and possibly other enums renamed alongside them, such as the `MSSConfigEnum`, `OvenType`, `PneumaticConnectionEnum` and audit `OperationEnum` values touched elsewhere. A search for each old member name should come back empty before I call it done.

The tests should pin down per-model behaviour. On a 7890B or Nexus identity, an MPV-to-MPV comparison must produce a position audit entry and the report must include POSITION. On other models neither should appear. On a 9000 identity, `ResolveValve` and the valve box resolution must leave the resolved method untouched. The setpoint getter must return 1 only for `ON`. The setter must give `OFF` for 0 and `ON` for any other value, negative numbers included. A loaded initial state or heater state of `UNKNOWN` must resolve to `OFF`, and `ON` or `OFF` must pass through unchanged. A round trip of a stored method through serialisation should also confirm the state values still map correctly.